On the house-changes sales report, the custom-field picker offers the payment-detail report's fields instead of the house-changes fields. Users cannot pick the columns this report actually has. The picker should list the house-changes report's own fields.

The handler in the house-changes report page hides DivSaleData and shows MyUCCustomField. It then calls CustomField with an XML path built from ReportXml/PaymentDetailReport.xml and the node path PaymentDetailReport/ReportData/Payment. That looks copied from the payment-detail page. So the control reads the wrong file and shows payment columns. The fix is to point both values at ReportXml/HouseChangesReport.xml and HouseChangesReport/ReportData/HouseChanges. Those names should match the root and row names this report's XML is written with. I still need to check that the house-changes page's writer uses exactly that root and row, because a mismatch would leave the picker empty.

Alongside this, WriteReportXml now writes 0 for empty number columns. The data pages load number fields into decimal columns and sum them, so a blank cell would otherwise break the sum. A test should open the custom-field view on this report and confirm the listed fields come from the house-changes data. It should also confirm that a null numeric column is written as 0.